The gold query panel in the user tool no longer builds. The AppCore messaging helpers and the DnfCommon lookup it relies on have been renamed. The Enums.Database reference no longer resolves cleanly here. The search-style type that the panel switches on is also missing. Until this is fixed the whole tool cannot compile, so nobody can look up gold by top-20, selected character, selected account or minimum amount. I want the panel brought in line with the current AppCore and DnfCommon APIs. The four search modes, the messages shown and the results should all stay the same.

Today QueryGold opens a taiwan_cain_2nd connection through AppCore.NowSql.Db and casts comSearchStyle.SelectedIndex to SearchStyle. It then dispatches to per-mode helpers, which report problems through AppCore.ShowMessageBox and AppCore.ShowMessageTip. There are three such problems: no character or account is selected, the account has no characters, or the mail source is picked, which is not supported and returns null. The account helper gets the account's character ids from dnfCommon.GetCharacTable. All of these names have moved under it. Elsewhere AppCore's helpers now read ShowStatus and SetBusy, so I switch the modal calls to ShowMsg and the status-bar calls to ShowStatus. I keep each call's arguments and error flag exactly as they are. The character-id lookup on DnfCommon is exposed as method_2. That name is unclear, but as far as I can tell it is the same call taking a UID and returning a list of ints. I point the call there rather than renaming it inside DnfCommon, because that is a partial class touched by several files.

For the database enum, another panel adds a using alias for GMTool.Models.DnfSql.Enums. Here I fully qualify the one use in QueryGold instead. It is a single reference, and spelling it out avoids any clash with whatever else the name Enums might resolve to in this namespace. If more enum uses appear in this file later, an alias would be tidier.

SearchStyle no longer resolves, so I declare it as a private nested enum in the panel with the values 全服前20名, 选中角色, 选中账号, 大于等于此金额. The cast from SelectedIndex makes order significant. These values must line up one to one with the combo box items, and I still need to check how comSearchStyle is populated. If it fills from the enum itself, the order follows automatically. Keeping the enum private is enough, since nothing outside the panel needs it. SearchFrom stays as is, parsed from comSearchFrom.Text.

The edge cases to preserve are these: a null CharacCheckData or UserCheckData shows a message and returns null. An account with zero characters shows the "该账号：… 没有角色!" message. Choosing 邮件 shows a status and yields null in every mode. A test should pin down that each SearchStyle index routes to the matching query. It should also check that the minimum-amount query still binds @money from MoeyNumber, and that the account path still binds m_id to the account UID. Beyond that, the project simply needs to compile, because other files are being moved to the same renamed API.